Typing a decimal unit price that begins with zero, such as "0.5", does not work: the leading zero is stripped as soon as it is entered. Separately, in the item detail grid the ItemUnitId label lands in the wrong column and overlaps other content. Both problems need fixing.

The text-changed handler for ItemUnitPrice strips a leading "0" whenever the text starts with "0" and is longer than one character. The aim is to turn "05" into "5", but it also fires on "0.", so a user typing "0.5" sees the zero vanish as soon as the decimal point goes in. I'm narrowing the condition to skip the strip when the second character is '.'. That still removes a redundant leading zero before a digit. Edge cases a test should pin down: "0" stays, "0." and "0.75" stay, "07" becomes "7". Inputs like "00.5" turn into "0.5" on the first strip, and the handler may then stop there, which is acceptable.

In the row builder, the ItemUnitId detail label goes into column 5, which probably collides with whatever else uses that column. ItemUnitId looks like an internal identifier rather than something to display next to GetUnit and GetTaxRate. So I'm placing it at column 11, out of the visible area. I still need to check that the grid defines enough column definitions for index 11, or that a column past the defined ones behaves as intended. I also need to check what column 5 is meant to show once the label is gone.